Upgrading a business rule in the job repository currently leaves the rule and its evaluating activities with an empty identifier. UpgradeRule should give each upgraded rule a fresh unique id, store it as the rule's UNIQUE_ID, and write that same id into every EvaluateRule or EvaluateRule2 activity that referenced the rule by number. Otherwise the rule and its activities are never properly linked.

In UpgradeRule, ruleData starts out as string.Empty. The method checks that the rule exists. It then rewrites the inline Int32 parameter of each EvaluateRule or EvaluateRule2 activity that equals ruleId into a System.String parameter holding ruleData, and finally stores ruleData as the rule's UNIQUE_ID. Since ruleData is never given a real value, every upgraded rule probably gets an empty UNIQUE_ID, and its activities point at that same empty string. Upgraded rules cannot be told apart.

The fix is to initialise ruleData with BinaryConverter.GenerateGuid() instead of an empty string. The activity rewrite and the final update both already use that one variable, so they stay in step without other changes. Generating a separate id for each write would risk a mismatch. I also need to update the method's comment to say that ruleData is a new unique id. I should probably check that GenerateGuid returns a string that fits the UNIQUE_ID column.

The test uses RecordingDatabase and returns a rule row for the BUSINESS_RULE select and an activity row whose params XML holds an inline Int32 value of 7. It should pin down two things. First, the @UniqueId parameter of the BUSINESS_RULE update is not empty. Second, the @ParamsMappingXml written to DOTNET_ACTIVITY_DETAIL contains that exact id with datatype System.String.